The helper class ggGHBasic offers three names for the same job of attaching enum names to an integer input: AddNamedValues, plus the wrappers addNamedValues and enumerate that only forward to it. The components use all three, which is confusing. There should be one helper, used the same way by every component that builds an element-type or shape dropdown.

Today ggGHBasic holds AddNamedValues, which loops over the names and calls AddNamedValue with each index. Next to it are two internal one-line wrappers. addNamedValues uses the lowercase C# style, and enumerate has a name that does not say what it does. Both only call AddNamedValues. The mesh-creation components call whichever one their author picked. In this file, addNamedValues runs twice: on pManager[1] for the element type (default 1) and on pManager[3] for the element shape (default 2). The duplication adds nothing. It only makes a search for usages miss call sites.

I am dropping the two wrappers rather than keeping them as obsolete forwards. They are internal, so only this assembly can call them. Every call site has to move to AddNamedValues, including the one in the line-element component that uses enumerate. Any other remaining callers still need a search before the wrappers go, or the build will break. Behaviour stays the same, because the wrappers only forwarded. A test should still check that indices 1 and 3 get the expected named values. The comment at index 3 already notes that its position must match the parameter order.